Every server-side VTBL class prepares `CoInterfaceVTBL.VirtualMethodCallback` before building its callbacks by calling a static method named `rpe()`. That name is unclear, and it differs from how other nested types are prepared: `Pointer.OutOnly` and `Pointer.Const` use `__clinit()`. Every place that builds a callback table should use the same `__clinit()` preparation call. This covers the Excel, Office, VBIDE and OLE server tables and their helper methods. The preparation step then reads the same everywhere, and no table is left calling the old name. Slot order and callback behaviour must not change.

Today this VTBL constructor repeats the same pattern for every slot. It calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, creates an `HResult` and a one-element `Parameter` array, and calls `Pointer.ablw()`. It then wraps an output object in a `Pointer` and constructs a `VirtualMethodCallback` with the method name, the result, the parameters and 0 as the return-value index. In this file that gives slots 0 through 8: getApplication, getCreator, getParent, getName, select, getBorder, delete, getInterior and getFill. The table continues beyond those.

The issue is the preparation call. `rpe()` tells a reader nothing about what it does. Elsewhere in the same server code, nested types are prepared with `__clinit()`: the IOleLink table calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right next to it. I want `VirtualMethodCallback` prepared the same way. The target is probably the entry point that the callback class exposes for this step, so every call site should switch to `VirtualMethodCallback.__clinit()`.

I will keep the explicit call rather than drop it and rely on constructing the callback to trigger preparation. The IOleLink comment says these types are prepared before any callback or pointer parameter is built. Keeping the call at the same point keeps that ordering exactly as it is now. I also considered leaving `rpe()` in place as a forwarding alias. That would leave two names for one step, and the inconsistency would remain. Renaming at each call site is mechanical and keeps the surrounding code untouched. `Pointer.ablw()` has an equally unclear name, but it is a separate step. I will leave it exactly as it is so this change stays a single, reviewable rename.

The call sites come in several shapes, and I need to catch all of them:
- Some constructors call it once per slot, as this file does.
- Some call it once at the top, as IDownBars, IDocEvents, IRefreshEvents and IRectangularGradient do.
- Some tables build callbacks through helpers: the `CreateCallback` overloads, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`.
- The VBIDE application table and the IRefreshEvents and IRectangularGradient tables use the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` form, so a search for the short form alone would miss them.

Calling the preparation step several times in one constructor should be harmless. I am assuming it is idempotent, but that still needs a look before I lean on it.

Beyond the files I am editing directly, other VTBL classes almost certainly follow the same pattern. I will search the whole project for `VirtualMethodCallback.rpe` in both short and qualified forms and convert every hit. If the old name no longer resolves, a single missed site would break the build. If it does still resolve, a missed site would quietly keep the inconsistency. Either way nothing else needs to change: names, parameter arrays, return-value indices and array positions all stay as they are.

For verification, a test should construct this table and a few of the others, including one helper-based table and one fully qualified one. It should check that construction succeeds and that the callbacks keep their positions, for example getApplication at slot 0, getBorder at slot 5 and getFill at slot 8. That confirms the rename did not shift any vtable slot. A simple source-level check that no `rpe()` reference remains on `VirtualMethodCallback` would guard against a partial conversion.